Some local variable names in the bounds-fitting code are misspelled or break our naming style: `furtherestDistance` and the snake_case `center_distance`. They make the code harder to read and search. Give them correct camelCase names without changing behaviour, in line with similar naming cleanups elsewhere.

This method finds the corner of the child bounds that lies furthest from the parent's center. It tracks the best squared distance seen so far in `furtherestDistance`, which is a misspelling. In the `ToCenter` branch, the distance that `IntersectRay` returns is stored in `center_distance`, which is snake_case. Nothing else in this section uses that style. I'm renaming them to `furthestDistance` and `centerDistance` so they match `furthestCorner` and the camelCase used around them.

These are purely local renames. The loop still compares with `>` starting from `float.MinValue`, and `newCenter` is still computed from the same ray distance, so behaviour is unchanged. I could also remove the loop, because it repeats the `IEnumerableExt.Max` computation of `furthestCorner` just above it. That would be a logic change, though, so it is out of scope for a naming cleanup. Nothing outside this method refers to these locals. No new test is needed. Existing bound-fitting tests, if there are any, should still pass, and the build should compile cleanly.